Two shared helper test classes in the app test project have names that no longer say what they hold. TreeTablesIssueTests and SimMenusIssueTests read like records of single bug reports. Other test classes, such as ProjectStatusTests, ReqifReimportTests, PropertyFormMemberListsTests, PanelDiagramControlsTests and VariablesPanelExportTests, rely on them for starting a project, creating tree elements, waiting on conditions and compiling simulations. They should be called TreeTablesAndChartsTests and SimulationMenusTests, and every test that uses them should point at the new names. The test behaviour should stay exactly the same.

ProjectStatusTests calls TreeTablesIssueTests.Start() to open a project and get its root element. It calls TreeTablesIssueTests.Create(root, "包") to add a package, and SimMenusIssueTests.Until(...) to wait for a condition such as Main.Title ending in " *" or the tree picker filling in. Other test classes lean on the same helpers. Some do it through a `using T = …TreeTablesIssueTests` alias, and some call Main() and Compile() on SimMenusIssueTests. The "Issue" names probably come from the tests first written in those classes. Those classes have since become general fixtures for tree tables and charts, and for simulation menus, so the old names hide where the shared setup lives.

The fix is a plain rename. TreeTablesIssueTests becomes TreeTablesAndChartsTests and SimMenusIssueTests becomes SimulationMenusTests. Every caller has to follow. I could keep the old classes as thin forwarders, or move Start, Create, Until and the rest into a new utility class. Forwarders would leave two names for one thing. Moving the helpers would touch far more code than this needs. Renaming keeps every call site a one-token edit and keeps the helpers beside the tests that first needed them.

The rename also has to reach the alias directives. In ReqifReimportTests, PropertyFormMemberListsTests and VariablesPanelExportTests the alias `T` keeps its letter but points at TreeTablesAndChartsTests. That way T.window, T.MenuOf and the other uses through T keep compiling unchanged. The class declarations themselves are in files I'm not editing here. They, and any remaining callers, still need a check, and a search for both old names should come back empty. Members reached from outside, such as window, MenuOf, Main and Compile, must keep their names and access. I also have to watch that the new names don't clash with test classes that already exist in the GARVELIO.MelveRel.App.Tests namespace.

No new test is needed, because behaviour doesn't change. The check is that the project builds and the existing tests still pass. In ProjectStatusTests that covers the changed-project mark and close prompt, the target-scope picker selecting the root, and the API-driven block creation and rename marking the title with " *". If the helpers' test method names appear in test filters or CI settings, those need updating as well.